The report designer's area has several problems. "Align right" and "align bottom" line up the left or top edges of the selected objects, when they should line up their right and bottom edges. A grid setting small enough to round down to zero pixels leaves the grid-drawing loop with a zero step, so it never ends. Repainting leaks bitmaps, graphics, brushes and pens. When export fails, it prints a console message and carries on, so the caller never learns the exported file is incomplete. All four need fixing so the designer aligns correctly, stays responsive, keeps memory steady and reports export failures.

The paint routine keeps a cached `bufImage` and rebuilds it when the control size changes. It draws the background, an optional grid and a red drag rectangle, then copies the buffer onto the screen. The old bitmap is only set to null when the size changes, and it is never disposed. Each paint also creates a `Graphics` from the bitmap and gets a clip region, and neither is released. A new `SolidBrush` is made for the background and a new `Pen` for every grid line and for the drag rectangle. None of these is disposed. On a designer that repaints often, that is a steady drain of GDI handles. My plan is to dispose the stale bitmap before replacing it and to wrap the background brush in a `using`. The fixed colours can use the stock `Pens.LightGray` and `Pens.Red`, which must not be disposed. `g1` and `region1` get disposed after the final `DrawImage`. The clip region comes from `g2.Clip`, which returns a copy, so disposing it should be fine.

The grid step is `(int)(grid * propResolution)`. A small grid value truncates to 0, and then `x+=incx` never advances. I'll clamp it with `Math.Max(1, ...)`. A one-pixel grid is dense, but it terminates, and I'd rather not refuse the user's setting. `gridPixels` stays at 1 when the grid is off, as it is now.

The alignment bug sits in the two loops over selected objects. For RIGHT, the first pass finds the largest `xpixels` and the second sets every object's `xpixels` to it. That aligns left edges to the rightmost left edge, which is not right alignment. The fix is to track the maximum of `xpixels + wpixels` and then place each object at that edge minus its own `wpixels`. BOTTOM is the same with `ypixels + hpixels`. LEFT and TOP are already correct. The `-999` sentinel still works, because the first selected object seeds the value from its edge. With a single selection, nothing moves. Objects of different widths end up flush on the right, which is the point. `updateCM()` keeps running after the move, so the centimetre values follow the pixels.

On export, the catch only writes to the console. I'll keep the message, which still says which area failed, and rethrow with a bare `throw;` so the stack trace is kept. The object-level export gets the same treatment, so the failure reaches whoever asked for the export. Callers that expected export never to throw probably need a look to check they handle it.

The other drawing code has the same brush and pen habit, in the rectangle print, the barcode buffer and the object outline. Those get the same dispose-or-stock-object treatment, so the whole designer behaves alike.

For tests, alignment is the easiest to pin down. Select two objects with different x and width, align RIGHT, and assert that `xpixels + wpixels` is equal for both and equals the original maximum right edge. Do the same for BOTTOM with heights. A grid value that rounds below one pixel should let paint finish. A forced export failure, such as a bad output stream, should surface as an exception rather than being swallowed. The disposals are hard to assert directly, but repeated paints at a changing size should not grow the handle count.